Every place that asks the control board to switch a device channel passes a bare number, 32, as the command type. Nothing at the call site says what 32 means or what other values would be valid. The code is spread across the calibration, scan, test and restore routines, so it is easy to mistype the value or pass something the board does not understand. I want each channel-switch call to state plainly that it is a normal channel switch. Passing an arbitrary number should no longer be possible. What the board receives and how it behaves must not change.

Today every routine that moves to a device calls CtrlBoard.SwitchDevChannel with the control board's UART, its device type, the channel index and the literal 32. In this file that covers the start-up loop that picks the first selected device, the resume path that re-switches the current channel, and the helpers that switch to a given or the next channel before updating mRunningData.devIdx. It also covers the cyclic switch, which only moves devIdx after the board confirms. The same pattern repeats in the calibration, current-calibration, test and restore files. Some of those reach the class through the FenvoVel namespace prefix and some do not.

The problem is that 32 is a magic number. It encodes the kind of switch command, but a reader cannot tell that from the call. The compiler also cannot stop someone passing 31 or 64. I want the command type to be a named enumeration, SW_CMD_TYPE, with SW_CH as the plain channel-switch member. SwitchDevChannel should take that type instead of a raw integer. A local constant in each file would also remove the literal, but it would still let any integer through and would scatter the definition. An enum in the FenvoVel namespace next to CtrlBoard gives one definition and type checking at every caller.

The key constraint is that SW_CH must map to exactly the command value the board receives today, presumably still 32. Inside SwitchDevChannel the enum then has to be converted to whatever byte goes into the frame. That conversion still needs checking so the encoding does not shift. If the parameter type really changes, any call I miss that still passes 32 will fail to compile, which is what I want. The remaining risk is a leftover overload that still takes an integer and would hide a missed site, so I need to check that no such overload remains.

Every caller has to be updated in the same pass. That means the calls in this file, the FenvoVel-prefixed calls in the other routines, and the unprefixed ones in the test and calibration files, using the enum through whatever namespace each file already imports. The surrounding logic stays as it is. WaitUserChangeCh still runs first, the "[切换通道]" log line is still written, and the (byte)ch casts on the channel index are untouched. Success and failure still decide whether devIdx advances or bSwNextChannel stays set for a retry.

A test should pin down that a channel switch for a given index produces a frame byte-for-byte identical to what the integer 32 produced. It should also check that the boolean result is passed back unchanged, so callers that only advance devIdx on success keep their retry behaviour.